The data synchronization classes call the shared proxy-lookup and event-log helpers through a partly qualified name. That name can bind to the wrong thing once the namespace gains new members, such as the new sync classes for more lookup tables. Every call needs to resolve clearly to the shared ALVARIA utilities class, so the project keeps building and proxy handling stays as it is.

Here the service proxy comes from Utilities.Utilities.GetWebProxy(targetUri), written from inside ALVARIA.DataSynchronization.Classes. C# resolves that leading Utilities by searching outward through the enclosing namespaces and takes the first match. If anything named Utilities sits closer in than ALVARIA, it probably shadows the shared class, and the call then fails to compile or binds to the wrong type. Prefixing the call with ALVARIA pins it to the intended class. It also matches how ALVARIA.Properties.Settings is already written in this codebase. A using alias or global:: would also work, but they read differently from the rest of the code. Behaviour does not change: when GetWebProxy returns null, the service keeps its default proxy.

The same fix has to go on every call to these helpers across the sync classes. That covers the other GetWebProxy calls and the WriteToEventLog calls, and the new table classes should use the qualified form from the start. I still need to search for any unqualified uses that remain. To check the fix, the project must build cleanly, and a non-null proxy must still be assigned to the web service's Proxy.